Several local variables and parameters in the EvmeTro mod carry long or unclear names such as stageLibraryFloorModel, uIEnemyCharacterListPanel, conti and the Harmony-style __instance. This makes the colosseum code harder to read and maintain. They should get short, descriptive names, with no change to behaviour.

In the block that restores the original special cards and the original sephirah floor, the code looks up the available floor whose Sephirah matches ColosseumSephirahList.originalSephirah. It holds that floor in a local called stageLibraryFloorModel. The block then sets that floor's team faction to Player and, if it matches the selected floor's faction, re-applies Enemy and Player. The name just repeats the type and makes every line long. I'll rename it to floor, which is clear enough next to currentSelectedFloor. The Find, the faction assignments and the equality check stay exactly as they are. In particular, Find could return null, and that case is left untouched, since this is purely a rename.

The same naming cleanup goes through the other files. In UI_ChangeSpeedDiceColor, __instance and TextColor become speedDiceUI and textColor. That is safe because it is a plain static helper, so no parameter name is tied to patch injection, though the callers' argument usage still needs a look. uIEnemyCharacterListPanel becomes listPanel, and conti becomes clickEntries. A test only needs to confirm that the project still builds. It should also show that colosseum floor switching and dice colouring behave the same as before.